This code-behind for a WPF control carries needless clutter that makes it harder to read and maintain. Lambdas attached to events such as anim.Completed and watcher.Changed are wrapped in explicit delegate casts. Time calculations on values that are already uint are cast to uint again. There is a stray doubled semicolon. Some local names are misleading: strTmp actually holds the file name, and strAbsolutePath holds a quoted path. The same kind of naming sloppiness exists in a text-changed handler elsewhere. The goal is a behaviour-preserving tidy-up so the code reads clearly, with no functional change.

The control currently attaches handlers to anim.Completed and watcher.Changed as lambdas wrapped in casts, such as (EventHandler)((a, b) => { ... }) and (FileSystemEventHandler)((a, b) => { ... }). The compiler already knows the delegate type from the event, so the casts and the extra parentheses add noise without adding information. The same goes for the hour, minute and second breakdowns. nTime and nCurTime are already declared as uint, so expressions like (uint)(nTime / 60 / 60) or (uint)(nCurTime % 60) cast a uint to uint.

I plan to drop the casts and attach plain lambdas with +=. Inference picks the same EventHandler or FileSystemEventHandler type, so subscription behaviour is identical. I'm leaving the watcher's Renamed and Deleted subscriptions, which use new RenamedEventHandler and new FileSystemEventHandler, as they are. They are method-group subscriptions and not part of this clean-up. For the arithmetic, I'm keeping the casts that do real work, the conversion of fTime_safe (a double) to uint, and removing only the redundant outer ones. Integer division and modulo on uint give uint, so each result is unchanged. That includes nTime_h in the branch that compares against 100 to choose the three-digit hour format. The stray "; ;" after UpdateTotalTime() inside the Completed handler becomes a single semicolon.

Next are the names. strTmp is the substring after the last backslash, which is the file name shown in label_title. Renaming it to strFileName says what it is. strAbsolutePath is really the path wrapped in quotes for the explorer.exe "/select," argument. Calling it strQuotedPath avoids implying any absolute-path conversion happens there. Both are locals, and the lambda passed to Dispatcher.BeginInvoke captures strFileName the same way it captured strTmp, so nothing outside these methods is affected. In the text-changed handler in the other file, strList holds the result of MainWindowViewModel.CheckFilenameString, not a list. I'm renaming it to strChecked for the same reason.

I'm deliberately not refactoring the duplicated hour/minute/second logic into a helper, even though it appears several times and is the obvious next step. The intent here is a no-behaviour-change tidy-up. Pulling out a shared formatter would touch the format strings and the 100-hour threshold logic, and deserves its own review. Likewise, switching to Path.GetFileName for the title would be tempting, but it could differ from LastIndexOf("\\") on paths with forward slashes, so I'm keeping the existing expression.

There are a few edge cases to confirm. Once the cast is removed, each lambda still has to bind to a single delegate type, and it does, because each event has one declared handler type. The Completed handler that checks fTime < 0.0 must still call UpdateTotalTime only in that case. The unsigned division must keep its semantics, which it does, since no operand changes type.

For verification, the project has to compile, since type inference is the main risk. A test, or a quick manual check, should show that the formatted time labels produce the same strings for values under an hour, over an hour, and at or above 100 hours. The title label should still show the file name. Reveal-in-explorer should still pass the quoted path. The file watcher's Changed event should still trigger UpdateTotalTime.